In the EditorModel code that rebuilds a clip's overlay after regeneration, two locals named `tb` and `ba` are cryptic. Someone reading the overlay update cannot tell what they hold. Rename them to descriptive names that say what each value is, with no change in behaviour.

Just before `Editor.UpdateOverlay`, the handler reads "ground" and "accent" from `data`. It keeps the ground value only when the id is "titles" and `TitleStyle.GroundActsOnVideo` accepts it. It keeps the accent only when it starts with '#'. Those two results are stored in `tb` and `ba`, and the lambda then assigns them to `content.Backdrop` and `content.BackdropAccent`. The abbreviations give no hint of this, so anyone checking the update has to trace them back.

I'll rename them to `titleBackdrop` and `backdropAccent`. The new names match the properties they feed, and the first one also says the value only applies to titles. I'm not reshaping the conditions or inlining the expressions into the lambda. Keeping them computed outside `UpdateOverlay` means the lambda captures plain values, which is how it works now. The only other places that need touching are the two uses inside the lambda. Since nothing observable changes, existing behaviour tests should keep passing as they are, and no new test is needed.